In ShopNotificationHandler.Update, the local that counts active notifications is called `num`, which says nothing about what it holds. It should get a descriptive name so the badge logic reads clearly. Behaviour must stay exactly the same: the same count, the same text updates, the same show/hide.

Update loops over NotificationHandlers and counts the entries whose IsNotificationActive() returns true. It only touches the UI when that count differs from prevNumberOfNotifications. If the count is above zero it writes the count into NotificationsAmountText. It then stores the count and sets NotificationObject active only when the count is greater than zero. The local holding all this is `num`, and a reader has to trace the loop to learn what it means. Renaming it to activeNotificationsCount makes the conditions self-explanatory. I am doing a pure rename rather than restructuring, for example by pulling the count into a helper, because the goal is readability with no change in behaviour.

The existing comments stay as they are. The stale text when the count drops to zero is deliberate and is covered by those comments. The variable is local, so nothing outside the method needs updating. A test should pin down three things: the badge text matches the active count, and the badge hides at zero and shows again when the count rises.